Angle values are written as raw float literals all over the animation and world-building code, such as 3.14159265f, 3.1415927f, 6.2831855f and 1.5707964f. The same constant appears with different spellings and precisions from file to file, and it is hard to read what each number means. I want every use of π, 2π and π/2 in these files to refer to the shared named constants instead. Behaviour should stay exactly the same, and the code should become easier to scan and keep consistent.

In this NPC class, the silhouette's arm twist `s.tourne` is set to two copies of 3.14159265f. The gold medallion is tilted with `rot.x = 1.5707964f`, and the blink curve uses `sinf_(3.14159265f * …)`. Sibling classes do the same thing with slightly different spellings: 3.1415927f in the villager and quest-giver blink code, and 6.2831855f for full turns in the archer gait and in tree scattering. Nothing is actually broken. The problem is that the spellings drift and the meaning of each number is hidden.

The fix is to write `PI`, `HALF_PI` and `TAU` everywhere. The other classes already reach math helpers such as `sinf_`, `minf` and `lerpf` either unqualified or through `J.`, so the constants can live next to those helpers. C_archer will refer to them as `J.TAU` and `J.HALF_PI`, and this file will use them unqualified. I still need to confirm that the constants are defined with the same float values as the literals. 3.14159265f and 3.1415927f round to the same float, so one `PI` can replace both without changing anything. I'm not using `Math.PI` casts or `MathF`, because they would break the project's convention of routing math through its own helpers.

Literals that aren't plain π, 2π or π/2 stay as they are, for example 6283.1855f in the archer's phase wrap. I'll go through the other files for remaining copies of these constants.

A test should check that the blink output, the medallion rotation and the silhouette twist are identical before and after the change. Since the values should be bit-for-bit equal, a straight equality check on the floats is enough.